The EPP export code quotes every text field through a helper with a one-letter name, Q. Anyone reading the header, document and section writers has to look up what Q does. Some call sites also pass int.MaxValue as the length limit even though that is already the default, so the real limits are lost among calls that set none. I want the quoting helper to have a name that says what it does, and I want the redundant limits gone, so the field-building code reads clearly. The output must stay byte-for-byte identical.

Today every quoted text field in the EPP writer goes through a private static helper called Q(string value, int limit = int.MaxValue). It trims the value and turns control characters into spaces. It then applies the length limit and doubles the quotes, and the comment notes that the limit is applied before doubling. Q is used everywhere: the INFO header, the document record, the VAT item rows, the foreign-rate table, the JPK, WSTO and KSeF records, the section name in WriteSection, and the fallback in the header-field formatter. The summary comment on FormattedHeaderText also refers to it as "Q in WriteDocument".

The problem is readability, not behaviour. A one-letter name tells the reader nothing, and these lines already pack several assignments each. The INFO block makes it worse. It writes Q(x, int.MaxValue) for the version, the program name, the postal code, fields 11 through 14, "Miladex", the country name, the EU prefix and field 22. Those calls sit beside calls with real limits such as 20, 40, 80, 30, 50 and 13. The explicit maximum adds nothing because it equals the default, and it hides which fields are actually truncated.

I'm renaming the helper to Quote, because that is what it does and it matches the word the comments already use. I keep the optional limit parameter and its int.MaxValue default unchanged. I drop the explicit int.MaxValue arguments so that only calls with a real limit pass one. I considered adding a separate overload with no limit, or a Truncate-and-quote split. But the existing default parameter already expresses "no limit", and a second method would only duplicate the cleaning logic. Because the method is private, the rename stays inside this class and needs no compatibility shim. I'll still search the project for stray references to be sure.

Every call site has to be updated: the INFO header, record fields 0, 6, 7, 11 through 18, 20, 46, 59 and 60, the item and foreign-rate arrays, jpkRecord[0], the WSTO row, the KSeF record fields 0, 1 and 4, WriteSection and the formatter fallback. The FormattedHeaderText comment should say Quote, so it stays accurate about which indexes WriteDocument has already quoted. If any call were missed, the code would not compile, so a partial rename cannot slip through.

On edge cases, removing int.MaxValue is exact only because the default is that same value, so no truncation changes. Calls with real limits keep their numbers as they are. That includes the existing 20 on field 4 and 13 on field 10 in the INFO header, and 40 and 255 on the contractor name in the document record. Quote still handles null through the ?? "" inside it. Values that are already quoted, like header[i] for fields 11 through 14, are passed through the helper exactly as before, so no new double-quoting appears.

A test should pin down that the generated EPP text does not change. It should convert a representative input that covers the INFO line, a corrected invoice, a foreign-rate row with transaction type 23, a WSTO row and a KSeF record on version 1.12. Then it should compare the output to a stored expected file. A focused check on the limits also helps: a sender name longer than 40 characters should still be cut in field 5, and a long value in an unlimited field such as the postal code should pass through whole.